Three test classes each carry their own copy of the reflection code that drives a Windows Forms file dialog by typing a file name and pressing Open or Save. The licence tests, the Form26QB tests and the register chart tests each do it their own way, and only one of them can press Cancel. I want one shared helper that every test uses, so that all of them behave the same and fixes happen in one place.

Right now LicenceTests has a ChooseFile(frm, strFile) that acts on a dialog form it is handed, and it relies on a WhenShown hook to find the DialogForm. Form26QBTests has its own ChooseFile(strFile), which starts a 50 ms timer, waits for a visible DialogForm, then sets fileNameComboBox and clicks openSaveButton. RegisterChartTests folds the same steps into its FillDialogs timer, using the shared strSaveAs and blnAnswerSave fields, and presses cancelButton when the name is Nothing. All three reach into the dialog form's private owner field and FileDialog's private fileNameComboBox and openSaveButton fields. I'll lift the timer version into the Program module as a public ChooseFile(strFile) and add the Nothing-means-Cancel branch so RegisterChartTests can use it too.

The timer version is the one to keep, over the WhenShown callback, because it is the form the register tests already need and it doesn't need a dialog handed to it. It has to be armed before the button that opens the dialog is clicked. The licence test already does that before btnImportLicense.PerformClick. WatchDialogs now calls ChooseFile, and FillDialogs keeps only the print-preview handling. The timer stops on the first DialogForm it finds, so each call answers one dialog. A test should check that an import picks up the chosen file, and that passing Nothing cancels without saving.